Signing in while the user's database cannot be opened still takes the user to the home screen, where nothing works without that database. The sign-in form should stay on screen, show the error and let the user try again. The login fragment's view should also sit in the layout under its own element's id.

After authentication succeeds, the fragment calls DatabaseProvider.Initialize inside a try whose catch (Exception) is empty. It then always starts HomeActivity, so a failed open is silently ignored. I'll catch the exception, call ShowError with it, call ShowProgress(false) and return before StartActivity. The user keeps LoginActivity with the button and fields. Retrying, rather than continuing, is the right choice because home depends on the database. I'll also keep the pending AuthenticateAsync call in _task before awaiting it; I should still check what else reads that field.

OnCreateView calls Inflate(Resource.Layout.LoginFragment, container), which attaches the inflated layout to the container. The fragment framework probably adds the returned view again. Passing false leaves the attaching to the fragment. In the tests, Start() should show "FrameLayout loginFragment" directly above "LinearLayout loginLayout". A new test puts a directory at files/7.db, types valid credentials and taps buttonLogin. It then asserts that the activity is still LoginActivity and that the Sign in button is present.